The tournaments menu tests cover the live tournament list and joining a tournament, but nothing checks the history tab. We need coverage for it. When the history request fails, the window should say "Something went wrong." When history loads, each past tournament should get its own row, stacked in order, with position and prize shown. The counter should show how many wins are still unclaimed. Only rows with an unclaimed win should offer a claim button. If a claim fails, the player should see an error that goes away by itself, credits and the counter should stay the same, and the claim should be retryable.

The test fixture builds a TournamentsMenuWindow with only the tournament item prepared. It adds a BundleDownloader to that item and deactivates the window before it is shown. The history row template, tournamentHistoryItem, is left untouched. To test history, the template has to start with its errorMessage hidden, so a visible error later means something. I also expect it to need a tk2dSprite component so that cloned rows behave like real ones. I'm setting both up in the Build callback, so every test starts the same way.

The test clicks historyTab and waits for infoText to move off "Loading...". With no real server, the expected outcome is the failure text "Something went wrong." That pins the error path. Next I feed two parsed UserTournamentInfo entries straight into ShowTournamentsHistory. The first is a recent, won, unclaimed entry (position 2, win 500, hasWin 1). The second is an older loss at position 40. Calling the method directly isolates the rendering from the network.

After a few frames, the template's parent should hold exactly two TournamentHistoryItem rows. historyNumero should read "1", because only one win is unclaimed. The rows' localPosition.y values should be 190 and 140, which fixes both the starting offset and the spacing. The first row should show "2" and "+500" with its claim button active. The losing row should hide the claim button and show playedText instead.

The claim path matters most. Clicking claim should disable the button straight away so it can't be double-submitted. When the request fails, the button should be enabled again, which is the retry. errorMessage should appear, credits should stay at 5000, and historyNumero should still read "1", because nothing was actually claimed. After about 150 frames, errorMessage should hide again, which confirms it clears itself rather than staying stuck. I'm not adding a test for a successful claim, since the test host probably can't produce a good server reply. Covering failure and retry is the gap I'm closing here.